The comments on the test host's scene setup no longer read right against the code under them. The map tiles' note says "their prices" where only a base price is given. The parks' note calls the factors "neutral" instead of giving their value, and says "no cap" without saying what is uncapped. The main-camera comment runs well past the line width of the rest of the file. These comments should describe what each scene actually sets up, so nobody is misled when tracing a test failure back to the host.

CreateGameScene's header comment is one very long two-line sentence. It lists the main camera, its controller, "its cinematic controller and the effects that one drives", the underground camera, the sun and the GameController. I want to reflow it to the width the neighbouring comments use. I also want the cinematic controller and its effects grouped in parentheses as a side detail of the main camera, so the list reads camera, underground camera, sun, GameController. The content stays the same; only the wording and wrapping change.

In CreatePropertiesScene, the summary says the map tiles' properties get "their prices". What the setup gives is a base price, so I am changing that to say so. The parks' comment is vaguer than it should be. "Neutral factors" is meant to be factors of 100, and saying the number is clearer. "The fixed deterioration, upkeep and maintenance" are really the values the code takes when the properties are absent, so I am dropping "fixed". "No cap" becomes "no cap on attractiveness", so it is clear which limit is missing. The statements about no level up and no milestones stay as they are.

This is documentation only. No statement moves, and the park milestone array and the other components are untouched, so test behaviour cannot change. Alongside this, the simulation tests are switching their tree and prop cleanup to the shared CityObjectTests.ReleaseAll, and a redundant DistrictTests.Restore is going away. Those are separate edits and don't touch these comments. Nothing needs a new test. I only need to reread each comment against the setup code beneath it to confirm the numbers and names match.